The main form's menu strip stops at "选择客户分类", so the contact-management screens cannot be reached from it. Two top-level entries should be added at the end, "联系人列表" and "联系人列表（全部功能）", so users can open the contact list directly. The UI test should confirm that the menu has them.

The test creates the form, calls Application.DoEvents, checks that it is visible and that MainMenuStrip is not null, and then compares the exact ordered text of every top-level item against a fixed array. That array currently stops at "选择客户分类". The contact work also brings in new forms, such as FrmManagerResourceLog for contacts entered in error and FrmManagerDidCollection for processed favorites requests. Those are probably reached from a contact-list screen and not from the top-level strip. So the menu change itself is just two new items after the existing seven: "联系人列表" and "联系人列表（全部功能）".

Because Assert.Equal on the whole array checks both order and count, the test pins the new items as the last two. It also catches any accidental reordering or extra entry. I am keeping the exact-match style instead of a Contains check for that reason. The form's menu construction still needs updating to match. The text must be identical, including the full-width parentheses in "（全部功能）", or the comparison fails.